When a transfer names a destination location that does not exist, it is not refused the way a real location without the part is. Such a transfer should fail with the same "part is not stored" error (67890), so stock never moves to a location that isn't there.

Today the transfer loads the destination bucket with destination.Load(), which goes by the key the caller set or else by area, location and part. After that load, it returns 67890 if the load reports no data. When the user types a location name that matches no location, the destination's StockLocation probably has StockLocationKey 0 but a non-blank LocationName. Load then likely looks up by an empty location rather than the named one, so it may find a bucket or behave unpredictably. I could change Load itself, but other callers rely on it. It is narrower to decide here: if the location has no key but a name was given, the name did not resolve, so I treat that as Result.NoDataFound and fall into the existing 67890 path.

Two cases keep going through Load as before: a location with a positive key, and one whose name is blank. The summary comment should say that an unfound destination location also gives 67890. The test for a destination that does not stock the part should become a theory covering both an existing location without the part ("B1") and a missing one ("NONE"). It should assert the same validation message on ebPartNumber in both cases.